The OperatorTraffic round-trip test seeds traffic rows dated December 2026 and January 2027. Those months are the future, or at some point will be the current month. The dashboards count the current month, so the test's rows can leak into other tests that run against the same database and make them fail. The test should use a month safely in the past, so that suites stay independent and repeatable.

Right now the test adds two OperatorTraffic rows with ReservedFile set to "2026-12-01" and "2027-01-01". It then filters December using zh-CN DateTime.ToString() bounds, the same way the web builds the month filter, and expects exactly one row with AnswerCount 12. At the end it deletes everything. While the rows exist, though, anything that aggregates the current month can see them if the date lines up. Rows in a future month are no better. A shared test database needs data that nothing "current" can ever touch.

I'll move the dates to December 2020 and January 2021. That keeps the same shape: a December row inside the bounds and a January row just outside them, so the filter is still checked at the month edge. I'll also note in the comment why a past month is used. Moving the dates is simpler than isolating the dashboard tests, and it keeps the web-style string bounds covered. The assertions stay as they are: the Single() row with AnswerCount 12, a Delete("") that returns 0, and an empty table afterwards. Other tests that assume a clean table probably need their own cleanup at the start, such as the Telephonearea test clearing rows that other tests left behind.